The group chooser tree misbehaves when it is rebuilt and when checkboxes change. If the tree is populated a second time, a second root is appended next to the first, but every lookup still reads the first root, so it works from stale nodes and indexes. Checking or unchecking a leaf marks every ancestor as partially checked, even when all of its children now agree. After a rebuild the tree should show a single current root, and each parent should show checked, unchecked or partial to match its children.

Right now the populate routine builds the category lists, records group indexes into _groupIndexes, creates parentNode and calls Nodes.Add(parentNode). Neither Nodes nor _groupIndexes is cleared beforehand, and the existing comment says it outright: a second call adds a second root while lookups still read Nodes[0]. The old index entries probably also stay behind and mix with the new ones. The simplest fix is to clear _groupIndexes when the local child lists are created and to call Nodes.Clear() just before adding the new root. That keeps Nodes[0] as the one current root. I don't want to make lookups read the last node, because that would leave stale roots visible in the control. I'll rewrite the comment so it describes the replace behaviour.

The second problem is in TriStateCheckAllParents. It sets the parent's Status to CheckStatus.Indeterminate without any condition and then recurses upward. As a result, checking the last unchecked sibling leaves the parent partial, and unchecking everything does too. The code already has HasAnyChecked, which reports whether any node in a collection is checked and gives back allChecked through an out parameter. I'll use it on childNode.Parent.Nodes. No checked child gives Unchecked, all checked gives Checked, and anything else gives Indeterminate. The recursion then passes the parent up, so each level is computed from its already updated children. I still need to confirm that HasAnyChecked treats an Indeterminate child as not fully checked, so that a grandparent with a partial child stays partial. I'll fix the comment at the call site as well.

Tests should populate twice and assert that Nodes.Count is 1 and that the indexes resolve against the new leaves. For the tree, check every leaf under a category and expect the category and the root to be Checked. Uncheck them all and expect Unchecked. A mixed selection should give Indeterminate, including a root that sits above one full category and one empty category.